The shared enums used by the live speech mapping tests have been reorganised. The file-playback signal is now called `SignalType.Wave`, and the live-speech curve type has been folded into the plain SPL curve type. The base LSM test view model still refers to the old names, so the module no longer builds. It needs to use the new names and keep working as before. Playing a sound file must still feed the playlist and selected track to the test signal.

Today `BaseLsmTestViewModel` sets its `TestSettings` curve type to `RemCurveType.LiveSpeech`. It tests for `SignalType.File` in three places. The first is the "SignalType" branch of the property-changed handler, which copies `FilePlayerViewModel.Playlist` to `TestSignal.Playlist`. The second is the `UpdateSignal` switch case, which fills in the playlist and `SubSignalIndex`. The third is the `SelectedAudioFileIndex` setter, which forwards the index to `RemCore.TestSignal` only when a file is the source. The new enum extension `IsFile` returns true exactly for `SignalType.Wave`, so Wave is the direct replacement for File in all three places. `RemCurveType.Spl` replaces `LiveSpeech`. The percentile test view model now also reports `Spl` and uses it for its graph units.

I could write the two `if` checks as `SignalType.IsFile()`. The switch, however, needs a constant case label anyway. For now I use `SignalType.Wave` directly in all three places so the logic reads the same everywhere. Switching to the helper later would be easy. The comments in the setter still say "File". They describe the concept rather than the enum member, so they can stay, but I should reread them. Moving the curve type to `Spl` probably changes which units or labels the overlays show. That needs a visual check, because all overlays share `LsmSettings.LiveSpeechMapSettings`.

The sibling renames, `TestId.Percentiles` and `Earside.Both`, are handled in the percentile view model. I still need to search the rest of the LSM module for leftover uses of the old names. Tests should check three things. Choosing Wave assigns the selected playlist and sub-signal index to the test signal. Changing `SelectedAudioFileIndex` while Wave is active updates `RemCore.TestSignal.SubSignalIndex`. Doing the same while another signal type is active only stores the index.